The cost card grid shows an MRP for each product, but it ignores the state or area the user is viewing. A product with MRP rows for several states appears more than once, or with the wrong price. The grid should show each product once, with the price for the selected area, or a blank price if that area has none. Also, when the save handler fails, the page should stop offering Save.

Right now the grid query left-joins PItem, minus the NEWPRODUCT_ items, to ItemMRP on ItemId alone. Any product with MRP rows for more than one state comes back once per row, with no say over which price is shown. The fix belongs in the join condition: matching on b.StateId as well as ItemId keeps the left join intact, so products with no MRP for that state still appear with an empty qty. Filtering StateId in a WHERE clause would silently drop those rows. I pass areaViewId as a parameter through FillComboQuery rather than building it into the string through FillCombo. I still need to check that FillComboQuery binds the ? placeholder in order, and that areaViewId holds the state id in the form ItemMRP.StateId expects. The same query appears in the other page's code and needs the identical change there.

In the save catch block I also hide btnSave, so the user can't keep resubmitting a save that just failed after it is logged. A test should cover three cases: a product priced in two states yields one row with the right price, an unpriced product stays with a blank price, and a thrown save hides the button.